When a player leaves a race and returns to the lobby, no interstitial ad is shown at that point. A race-end interstitial should be requested on every return to the lobby, so that ad monetization covers the natural break between races.

Today `Quit` processes the requested onboarding, destroys `_nodesFactory`, calls `PlayStageExit`, refreshes the scoreboard models through `Lobby.UpdateScoreBoardModels`, and then either opens the shop or offers free coins depending on `needOpenShop`. None of these steps asks for an interstitial, so the race-to-lobby transition never shows an ad. I want the request to sit right after `PlayStageExit` and before the lobby refresh and the shop or free-coins branch. Placed there, it runs once per quit whatever `needOpenShop` is, instead of being duplicated inside each branch.

The class needs a `_raceEndInterstitialShower` dependency, injected or constructed wherever the class's other services are wired. That wiring still needs a look. Rules such as frequency capping, no-ads purchases or a missing ad probably belong inside the shower, not in `Quit`. I also need to check how the ad overlays the shop when it opens at the same moment. A test should pin down that `ShowInterstitial` is called exactly once per `Quit`, for both values of `needOpenShop`, and after stage teardown.